Choosing a new language works only for the current session. The window reopens in that language, but the next time the program starts the choice is gone. The chosen language should survive a restart. The test should prove this and not stop at the reopened window.

Today the test ChosenLanguageIsSavedAndTheMainWindowReopensInIt picks German and checks three things: the language before is "en", the reopened main window has "de" selected, and the saved value is "de". It never checks what a fresh start does. The test harness also builds its WindowsFormsApplication with the default user model difference location. That means the saved choice probably lands somewhere outside the test's own folder, and a restart inside the test would not reliably read it back. So I point UserModelDifferenceFilePath at the harness Folder. User differences then live next to the test data and survive a second Start within the same test.

To cover the restart in the test, I dispose the first Application and reset CurrentUICulture to the original culture, so the thread's leftover culture cannot fake the result. Then I accept the popup again, read the SelectedItem of the ChooseLanguageActionId action in the new MainFormTemplate, close it, and assert "de". Reusing the same program object keeps the same folder. I still need to check that Start tolerates being called twice on one harness.